Some row-array fields in the fixed-width record models declare a Size that is not one row's width, so parsing and writing go out of step with the data. Each such field should declare exactly one row's width, and tests should enforce this.

In this file, `ParmData.ipay_defs` is declared with Occurs = 10 and Size = 40. `local_floorsTSO` on the TSO info type is declared with Size = 144. The row-array convention appears to be that Size is the width of one element. By that convention, 40 looks like the total for all ten entries rather than the width of a single `Ipay_defs`. The 144 also does not match what a `LocalFloorsTSO` row adds up to. The serializer probably steps through the buffer by Size × count, so a wrong Size misplaces every field that follows. I am setting `ipay_defs` to 4 and `local_floorsTSO` to 156, so each equals its row's summed field widths.

Fixing values by hand invites the same drift again. A test helper should read the element type's `StructElement` attributes, sum Size × max(Occurs, 1), and compare that total to the array field's declared Size. Fields without the attribute should be skipped. I am applying that check to `ipay_defs`, `local_floorsTSO` and the vector `repeat` field, whose size also changes from 92 to 32. One of the other models declares `MaxOccur` as 8, but its comment says entries are read up to 96. That value should be 96 to match the comment.